Within one process, the world event misbehaves from the second login on. The dialog's slider should finish and the dialog should close once the purchase reaches the prize; after a later login it may not. Managers from earlier logins also go on counting the event's items until they are finalized. The tests only hide this by detaching the manager after each test. Every login should behave like the first, with one live manager counting items and a dialog that closes.

Each game context load creates a new world event manager and hands it to `AppWorldEventManagerFactory.SetAppWorldEventManager`, which just overwrites the previous instance. The replaced `WorldEventManager` detaches its listeners only in its finalizer, so it keeps counting item gains alongside the new one. `StartTradeTests` papers over this with an `IDisposable` that calls `DetachFromEvents` on the current manager after each test. Separately, `OnUserCountChanged` on `AppWorldEventManager` is an instance event. The event item's display value probably subscribes once per process, from `AppDisplayValueManager`'s static constructor, so a manager created by a later login has no subscriber. That would explain why the dialog's slider never finishes and the dialog stays open.

I'll have `SetAppWorldEventManager` call `DetachFromEvents` on the manager it replaces, if that manager is a `WorldEventManager`. Detaching has to follow the replacement itself, not test teardown, so the test `Dispose` goes away. I could re-subscribe the display value on every load, but it lives in a static constructor, so moving it is riskier. Instead, I'll back `OnUserCountChanged` with a static delegate and explicit add/remove accessors, so subscribers belong to the class and survive every new instance. `IncrementWorldEventUserCount` then invokes the static delegate. The finalizer comment needs to say it is no longer the only place listeners are detached. A static delegate keeps its subscribers until they unsubscribe through the remove accessor, which is fine for a once-per-process subscriber.

The threshold-purchase test should start with an empty `PlayerStart.Run`, so the real run is the process's second login. Alongside the existing purchase and prize assertions, it should check that no `WorldEventView` remains under the main view manager.